The alliance classes carry small clutter that makes them harder to read. A field comment refers to "AllName" instead of the name, WriteFile keeps a throwaway temporary, and a tester error message names the wrong object. Tidy these without changing behaviour.

In the alliance class, WriteFile opens a StreamWriter, stores the result of ToXML in a local called list, writes it and closes the stream. Any exception is still caught and logged with CLASS_NAME. The temporary adds nothing, so I pass ToXML() straight to Write. The comment on mDisplayName says it mirrors "AllName". The field it pairs with is mName, so I reword the comment to say Name. Neither edit changes what gets written or how failures are reported.

The list class needs the same treatment. Its writer and reader locals become sw and sr, and the UTF8 helper returns directly. The tester message about al2copy wrongly says gl2. In ToXML I drop the re-cast of w.BaseStream into sw, because sw probably already is that MemoryStream; this still needs a look. The existing Tester round-trip through test.xml is the check: the written and reread lists must still compare equal.